When a notification is tapped while the app has no live activity, the app rebuilds the main screen but does not reliably land on the notifications list. It may even try to navigate on a stale, destroyed screen. Tapping a notification from a cold start should open the notifications list, the same as it does when the app is already running.

In the branch where CrossCurrentActivity's activity is null or destroyed, the code builds a TaskStackBuilder with MainActivity's parent stack and a plain MainActivity intent. Before starting the activities, it calls MainActivity.Instance?.GoToNotifications(). That static Instance can still point to a destroyed activity, so the navigation acts on a dead screen. The freshly started MainActivity gets no hint that it should show notifications. The other branch already relaunches with the GoToNotifications extra, which MenuItemClick reads.

I'll put the same GoToNotifications extra (true) on the fragment intent and drop the direct Instance call. Both paths then go through the existing MenuItemClick handling, and nothing touches a possibly stale instance. The comment needs to say that both branches carry the extra. A test should tap a notification with no activity alive and assert the notifications list opens. It should also check that the running-app path still works.